The configuration-loading and reset code in GameSetting parses several JSON files: player configuration, user pack and weapon configuration. It keeps reusing the generic reader names reader1 and reader2. In some places reader1 reads the weapon file, and in others it reads the player file. One local list is also named MissionInfoList, which looks like a type or property and hides what it holds. This makes the code hard to read and easy to mix up. Local names should say which file each reader parses and what the list contains, with no change in behaviour.

Today every JSON parse in GameSetting follows the same pattern. It builds a JsonReader over a text, sets SkipNonMembers to true, and hands it to JsonMapper.ToObject. The locals carry numeric names. In the weapon section, reader1 parses weaponConfigurationFile.text into WeaponConfiguration. In the reset methods, reader1 parses the player configuration. reader2 is consistently the user pack. The same name therefore means different files in different methods, and someone scanning reset15 or reset28 has to read the argument to know what is being parsed.

I want each name to state its source. Where a method parses the player configuration, the reader becomes playerReader. That covers the full reset and reset15/reset28, where it reads userPlayerConfigurationFile.text or userPlayerConfigurationString. Every user pack reader becomes packReader, and the weapon one becomes weaponReader. The method near line 474 parses only one file, newPlayerConfigurationFile, so plain reader is clear enough there. I considered a shared helper that takes a text and returns the mapped object, since the three-line pattern repeats so often. That would change structure across many methods, though, and generic ToObject<T> calls through a helper are a bigger step than this cleanup asks for. Renaming keeps the edit purely local and easy to check.

In the mission-completion code, a copy of playerConfiguration.missionInfoList is made and entries whose index equals i are removed. The remaining entries are then assigned back to missionInfoList. The local is called MissionInfoList, in PascalCase like a type or property. It is easy to confuse with the field it is copied from. remainingMissionInfos describes what it ends up holding. The loop still iterates over the original array by Length while removing from the copy, so it is unaffected by the removals. That logic stays exactly as is.

For edge cases, I need to make sure no new name collides with another local in the same method. In the full reset, playerReader and packReader sit in the same scope, as do the earlier names reader1 and reader2, so they must differ, and they do. The weapon section's method probably has no other variable named weaponReader, but I'll check its full body before renaming. The same goes for the surrounding scope of the pack-loading block near line 175. Since these are all locals declared and used within a few lines, nothing outside the file references them. No other file needs to change, and serialized field names and JSON keys are untouched because only C# locals are renamed.

I must rename every use. The declaration, the SkipNonMembers assignment and the ToObject argument must all agree within each block. A missed one would either fail to compile or, worse, silently bind to a same-named variable elsewhere in the method. The compiler should catch the first case. I'll also search the file for remaining reader1 and reader2 so none are left half-renamed.

There is no behaviour to test, so the useful check is a regression one. After a reset, and after reset15 and reset28, playerConfiguration.versionCode and userPack should still match the bundled resources. Weapon configuration should still load with the same weapon ids. Completing a mission should still strip only the missionInfoList entries whose index matches and keep the rest in order.